The details screen and the main article list currently share one list per section. Anything the details pager does to that list, such as clearing it for a single-article view or refreshing it while the user swipes, also changes the list behind it on the main screen. The details pager should work on its own copy of the section's articles. That copy should already contain the article the user tapped when the pager opens, so the right page shows at once. This screen also has to build against the project's renamed layouts, view ids, strings and helper namespaces.

Right now DetailsActivity reads and writes the same per-section list that the main screen's article selector shows. In OnCreate it calls LoadSection(this.section, false) and then takes ArticleList from GetArticleListFromSection(this.section). The refresh handler and the empty-list fallback read from that same source, and so does OnActionSaveClick. In the single-article case it also calls GetListFromSection(singleArticleHash).Clear(). Because the pager and the selector hold one object between them, a reload or a clear started from the details screen changes the selector's list too. The selector then finds different rows when the user returns.

The data helper already keeps a separate details list for each section, selected by a boolean argument on GetListFromSection, GetArticleListFromSection and LoadSection. My plan is to pass true at every point where this activity touches section data. That covers the clear in the single-article branch, the initial load and read in OnCreate, the empty-list fallback, the reload inside RunOnUiThread, and OnActionSaveClick. Doing it everywhere matters. If even one read still came from the shared list, ArticleList and the list that OnActionSaveClick checks the position against would drift apart. That method bounds the position against the data helper's list and then assumes the same index is valid in ArticleList. The assumption only holds if both come from the same details copy. I considered having the activity copy the list itself, but then the data helper's events would refresh a list the pager never sees. Letting the helper own the details copy keeps the event path working.

The ordering in OnCreate stays as it is. Events are subscribed before the details load, and the load still runs before FindPosition and before the adapter is attached. I'm rewriting the doc comment on OnCreate to explain why this works: with the details flag set, LoadSection fills the details copy at once from the list already on screen. The tapped article is therefore present when FindPosition runs, so it should not fall back to 0 in the normal case. It still falls back to 0 when the id is empty or missing, and I'm keeping that. The single-article path now clears only the details copy for singleArticleHash. Until the fetch returns, that copy is empty. The empty-list fallback already re-reads the list when ArticleList.Count is 0, so it needs to read the details copy as well.

Other parts of the project are being reorganised at the same time, and this file has to follow. The layout becomes activity_DetailsActivity. The view ids gain a details_activity_ prefix: the article alert, network alert, view pager and list view. The network alert's text view is now network_alert_text. The no-network dialog strings move to the dialog_network_conection_* names, and the ad unit string becomes adUnitID. MainActivity gets the matching renames, so both screens stay consistent.

The imports change too. The staggered grid now comes from Torretia.Grid. CoreSettings is imported with using static instead of as a namespace, and the helpers namespace moves from the core project to Zallatix.Mobile.XamarinAndroid.Helpers, which ArticleSelectorFragment already uses. I'll check that ApplicationFonts and the other helper types this file relies on resolve under the new namespace. I'll also check that every CoreSettings.SettingsProvider reference still compiles.

For tests, I want to pin down four things. First, opening the details screen from item N of a section shows article N on the first page, with no reload needed. Second, a refresh or reload triggered while in details leaves the number of rows in the main selector's list for that section unchanged. Third, the single-article path clears only the details copy and the pager fills once the fetch returns. Fourth, toggling save from a details page updates the article at that same index in ArticleList.